The left jiggle bone's weight transfer passes `boneCount` as its target index, on the assumption that this always equals the left bone's index. That holds only by coincidence, and if the bone list ever changes, left-side vertices will get the wrong bone. I want the left transfer to point explicitly at the left bone.

In the vertex loop I compute falloffs `mL` and `mR`, then call `MoveWeight` to shift weight from `spine2Index` to each side's bone. The right side passes `idxR`, but the left side passes `boneCount`. The comment explains why: `boneCount` is supposed to equal `idxL`. That is an invariant coupled to how the new bones are appended. If the append order changes, or another bone is inserted before the left one, left weights silently go to the wrong bone, or to an index past the end. Passing `idxL` removes that dependency and makes the left call symmetric with the right one, so the comment no longer needs to justify the substitution.

Call order stays the same. L takes its share first, and R then takes from what remains, so the worked example in the comment (L 0.5, R 0.25, spine.002 0.25) still holds. A test should pin that example and check that the left weight lands on `idxL` specifically.